A message whose reading period ends today, and which the recipient has already read, drops off the read list a day early. Today should still count as inside the period, so the message stays listed until its last day has passed.

In class MP, the read-list filter keeps a row in the ElseIf branch when ERead.Date > DateTime.Now.Date, or when InfiniteRead is true, or when ReadMark is false. Because the comparison is strict, a message whose end date equals today is treated as expired. If it has also been read, none of the three conditions hold, so it is left out on its final open day. Unread messages are not hit by this, because ReadMark = False already keeps them.

The fix is to make the date test inclusive with >=. Both sides already go through .Date, so the time of day plays no part. I am leaving the other conditions and the earlier branch alone. A test should send a message with its end date set to today, mark it read, and check that it still appears. The existing assertions that expired-unread items are shown and not-yet-open items are hidden should keep holding.